Maps whose file extension isn't recognised are probed by content, first as sqlite and then as elevation data. The sqlite branch calls manager methods that don't match the current sqlite manager API. Sqlite-backed maps with unusual extensions should open again, both on import and as tile sources.

In the default branch of the extension switch, the importer calls SqliteMapManager.IsSqliteMap and then ConvertToQmz. The source factory calls IsSqliteMap and then CreateReader. The sqlite manager now exposes IsSqliteDb, GetMapInfo and GetTilefromMap. GetTilefromMap opens a connection and picks the first matching entry from an ordered list of map types. It returns the tile source, typed with the unclearly named Wj.FbB, or null after disposing the connection. So this file needs to call those methods.

I'm pointing the two branches at the existing methods instead of keeping the old names as wrappers. Wrappers would only hide the manager's real shape. The sqlite check still comes before DemTools.IsDem, so the probe order stays the same. A null from GetTilefromMap still needs handling by the caller. I should check that the variable type of newmapsource accepts Wj.FbB, and that GetMapInfo's return type and arguments fit newmap. Tests should cover a sqlite file with an odd extension that resolves through both paths, and a non-sqlite DEM that still falls through.